The test host can run most of the therapy minigames, but not the wash. No disease leads to it and no therapy entry exists for it, so a scenario where the player drops shampoo on an animal and rubs it in cannot be run at all. Dandruff should be a playable disease. It is diagnosed after its first therapy, treated by a wash on the back and closed with the report. Rubbing long and far enough must make the soap bubbles appear and go, award the therapy's XP and use up one shampoo.

The host builds each minigame by hand in a setup sequence: Examination, Bandage, Suturation, then the stroke minigame. It also keeps two tables. MinigameTherapies lists therapies with their type and room, and MinigameDiseases maps each disease to its therapy chain. The doc comment above MinigameDiseases names every pairing. Wash is missing from all three places. That is the whole gap: a dandruff patient has nothing to play, and nothing can check that a MinigameWash scene completes.

I'll add a Wash builder next to the others and call it after Suturation. It creates the game through the generic Minigame<T> helper with TherapyID.wash, the rub help screen and a reward of 10. It sets the serialized fields by name: item type shampoo, item target back, docking position type rubPosition, docking position back, and the two effect clips. I keep the string-keyed Set style the rest of the file uses rather than a new mechanism. These fields are probably private serialized ones on MinigameWash, so I need to check that each name is spelled exactly as the component declares it. One of them is the odd "compabilityObjects".

The docking point needs the pieces the game drives at runtime. A child named "DockingPoint" sits under the game. Inside it goes a plane built with the existing Plane helper and renamed "plane", so a test can find it and rub over it. Next comes an "Fx" Animation holding the placement and finish clips. Each clip is stored under its own name, because the game probably plays them by name. Last come three BubblePosition children. Each bubble gets a "Mesh" renderer child and an Animation carrying aniShow, aniStay and aniRemove. The same clip objects are also assigned to the bubble's fields of the same names. aniStay runs 2 and the others 0.5, so a bubble lingers visibly before it goes. The plane and all bubbles go into a single compatibility entry through Compatible. Otherwise they may be hidden or ignored for this animal.

There is one edge case outside this file. BubblePosition.Init assigns a random material from its materials array, and its comment says the array must not be empty, so each bubble gets one Material. Init finds the renderer with GetComponentInChildren<Renderer>(), and that skips inactive children. If a bubble or its Mesh is inactive when Init runs, which is plausible in this hierarchy, the lookup returns null. So Init should search including inactive children. That matters for any bubble whose hierarchy isn't active at the time, not just this host.

Registration is two lines. The therapy goes in as a medication in the examination room, matching bandage and suturation. The disease entry is D_dandruff with diagnosisAfterFirstTherapy, wash, then report. I'll extend the doc comment with "dandruff the wash" so the list stays complete.

A test should play the flow end to end. It creates a dandruff patient, presses the therapy action, waits for the wash minigame, drags shampoo_std onto the patient and waits for the rub help. It then finds the DockingPoint under the animal's back rubPosition CameraTarget and rubs over "plane" long and far enough. It should pin down that the patient moves on to report with the rewards UI empty. It should also check that the player's XP is the 2 from the earlier step plus 10, and that one shampoo is used, with the count expected at 4. Every BubblePosition under the dock, inactive ones included, should end in the final state value 3. That last check proves all three bubbles ran through show, stay and remove.